Once GpsManager.Close runs (for example from the manager's UnLoad), anyone who reads GpsManager.Instance.Info before the next timer tick gets null and can crash. Readers should see a valid "no position" value instead, with the latitude shown as the usual N/A text.

Right now Close disposes the GPS, clears _position, and sets _info to null. Its doc comment even says readers can see null until the next Open or timer tick. Any caller that reads Info after UnLoad and goes straight to a property such as LatitudeDMS will hit a null reference. I could make every caller check for null, but the simpler fix is in Close itself: set _info to new GpsInformation(null). That is probably the same empty state that already gives GPS_NA when there is no fix. I also need to update the summary so it says readers see "N/A" until the next timer tick.

The test should call Close and then assert that Info.LatitudeDMS equals GpsInformation.GPS_NA. It should call Close again in a finally block, so the singleton is left closed for later tests and so a second Close is also exercised. Whether a second Close is safe when _stateTimer has already been disposed still needs a look.